The boot scene does not bring the game up correctly. The game state manager is created before the definitions it depends on. That means the collectables model finds nothing when it starts. The player skill, help and collectable file definitions are never loaded at boot. The HUD top panel prefab is also requested under a path whose casing is wrong, so the mission HUD does not come up. Booting should load all the definitions, start the game state with them in place, and show the HUD when the tutorial begins.

BootScene builds the boot objects in a fixed order: Configuration, Services, GameStateManager, SaveDataManager and StringTable, then DefinitionManager. DefinitionManager is given only the economy, operation, gun and catalog entry tables. GameStateManager's collectables model reads collectable file definitions when it starts, so it reads them before DefinitionManager even exists. Those definitions are not in the loaded set in any case. The skills and help definitions are missing for the same reason, so a skills menu driven by PlayerSkillDef would have nothing to list. I could make the collectables model initialise lazily, but the plainer fix is to construct DefinitionManager first and give it the PlayerSkillDefTable, HelpDefTable and CollectableFileDefTable along with the existing tables. I'll leave a comment explaining the ordering so it doesn't get shuffled back later. SaveDataManager and StringTable move along with GameStateManager and keep their relative order.

The HUD prefab path "HudTopPanel" doesn't match the resource, which is probably named HUDTopPanel. A case-sensitive load finds nothing, so HudPanelPrefabs ends up empty. I'll correct the casing. The UI test harness builds its own DefinitionManager, so it needs the same three tables added. Tests should check two things. First, the main menu still appears after splash banners that outlast the save load. Second, tapping Play reaches the tutorial with a "HUDTopPanel" showing and no leftover LoadingPanel, and pause and abort return to the menu. Skill purchase and refund against campaign money is also worth a test, since it depends on the new definitions.